Three item bugs need fixing. The shield descriptions are paired with the wrong items: 800 and 801 show each other's text, and so do 900 and 901. Shields in category 9 show no penalty line at all, while category 8 shields show their hit/crit and stamina penalties. Weapon upgrades at tier 3 take the helmet leather amount instead of the weapon leather amount. Players should see correct shield information, and upgrades should cost what they are meant to.

In the description switch, item 800 gets GameText.shield0Desc and 801 gets shield1Desc. Likewise, 900 gets shield10Desc and 901 gets shield11Desc. Each pair is crossed relative to the items those texts describe, so I swap the assignments within each pair. The GameText strings stay as they are. In GetPenalty, category 8 builds the hit/crit and stamina penalty string, but category 9 falls through to the empty default. Items 900 and 901 are listed as shields, so category 9 is probably the second shield category. Giving it the same case as 8 is simpler and more consistent than adding a separate branch. The comment above the switch also says category 9 returns an empty string, so I update it to describe the new grouping.

The third fix is in the tier 3 branch of the weapon upgrade cost deduction. It subtracts GameData.weaponUpgradePlastic and weaponUpgradeSteel but GameData.helmetUpgradeLeather, which is a copy-paste slip. It should use weaponUpgradeLeather. Any check that the player can afford the upgrade probably uses the weapon value already, so a mismatch could drain the wrong amount, and that check still needs a look. Tests should cover three things: each of 800, 801, 900 and 901 returns its own description; a category 9 item's penalty string matches the category 8 format; and a tier 3 weapon upgrade reduces inventoryLeather by exactly weaponUpgradeLeather.